The elevation chart, speed chart and pace-split code in the workout view model are hard to follow because of their variable names. The label spacing is called `m`, the label counter `dist`, the speed chart adds up distance in a variable called `speed`, and neighbouring points are `p0`, `p1` and `p_1`. The comments have to explain what the names should already say. Please give these variables clear names and update the comments to match. The charts and splits must look exactly as they do now, with the same labels, values and split numbers.

Three blocks of code share the same loop. For each point that has a following point, it builds a `Position` for the current point and the next one and adds `CalculateDistance` in kilometres or miles to an accumulator. In the elevation and speed charts, once the accumulator goes past `this.Distance / 8`, the code resets it and adds a `ChartEntry` labelled with that eighth times a running counter. The pace code does the same with a threshold of 1 and records a tuple of elapsed time and split index. The logic is fine to read. The names are the problem. `m` is the spacing between labels, `dist` is a label or split counter and not a distance, and in the speed chart `speed` holds distance. One comment in the speed chart exists only to warn about that. `p1` and `p_1` differ by one underscore, and one is a point while the other is a position.

I want a rename only, with the behaviour left exactly as it is. The spacing becomes `labelSpacing` and the chart counters become `labelNumber`. The speed chart's accumulator becomes `distance`, which matches the elevation chart. The next point becomes `nextPoint`, and the two positions become `position` and `nextPosition`. I could pull the repeated loop into a shared helper, since the code clearly invites it. But the three copies already differ: the speed chart does not reset when the threshold point has no usable speed, the elevation chart skips points with zero altitude, and the pace code also tracks time. Merging them would be a behavioural refactor hidden inside a readability pass, so I leave that for separate work.

Some names already clash. The elevation chart and the pace code both have a local `distance`, so their counters cannot take that name. In the pace code `dist` becomes `splitNumber`, because Item2 of the tuple is the split's ordinal. The speed chart has no other `distance` in that method, so its accumulator can use the name. A lowercase `position` next to the `Position` type compiles without trouble in C#, but I should check that the class has no member with that name that the local would hide. I keep the types as they are: the chart counters stay `double` and `splitNumber` stays `int`. That way the label arithmetic `labelSpacing * labelNumber` and the tuple's `double` Item2 produce the same values as before.

The comments need updating along with the names. The example about 12 km should now say `labelSpacing = 1.5`. The note about the last point getting the next multiple should refer to `labelSpacing`. The "despite its name" remark in the speed chart no longer fits, so it becomes a short statement that the accumulator tracks distance since the last labelled entry, as in the elevation chart. I keep the other comments about metres versus feet, km/h versus mph, and split overshoot, because they describe behaviour that is not changing. All edits stay within this file; the renamed identifiers are locals, so no caller depends on them.

A missed rename would be a compile error, which is the main protection here. The riskier mistake is renaming `speed` to `distance` in the speed chart while some statement still refers to the old meaning, or mixing up `position` and `nextPosition` in the `CalculateDistance` call. The distance is symmetric, so swapping those would not change the numbers, but the time delta in the pace code must still be `nextPoint.DateTime` minus `p.DateTime`.

A test should fix the output for a sample workout of known points, including some with zero altitude and some with zero or NaN speed. It should cover both unit settings and compare the entry count, Label, ValueLabel and plotted value of every elevation and speed entry, plus each pace tuple's elapsed time and split number, against what the current code produces. If all of these match, the rename is shown to be behaviour-neutral.